When the explorer control starts a drag-and-drop itself, it has no way to say which operation it wants as a modifier-key state. It needs to turn the allowed drop effects into the matching keys: Shift for move, Ctrl for copy, Alt for link. Then a drop handled by key state performs the intended operation.

The conversion helper class currently offers only value conversions, such as building a SqlXml from an XmlReader and throwing InvalidCastException for anything else. Nothing maps a DragDropEffects value to keyboard modifiers. Code that decides the operation from DragEventArgs.KeyState therefore cannot be fed a synthetic key state when the control itself decides the effect. The new flags enum DragEventKeyState already defines Shift as 4, Ctrl as 8 and Alt as 32, so I can map each effect bit independently and OR them together. That also handles combined effects like Copy|Move.

I test each flag with a full mask comparison, so None yields None. Scroll and All add no bits beyond Move, Copy and Link. All therefore gives Shift|Ctrl, since it holds no Link bit, and mouse-button bits are never set. The helper stays internal and needs the System.Windows.Forms and controls namespaces imported. A test should pin down each single effect, a combination, None, and All.